In the prop classes, the loops that set the layer on a prop's child transforms name their loop variable `transform`. Inside a MonoBehaviour that hides the inherited `transform` property, so readers have to work out which one is meant, and it invites a slip later. Rename the variable so each loop clearly refers to the child. Behaviour must stay exactly the same.

Three loops in this file each walk `base.transform.GetComponentsInChildren<Transform>()` and set `gameObject.layer` on every element. Two set it to `LayerMask.NameToLayer("ViewProp")` when the prop goes under the Battle3D inspect node. The third sets it to 0 when the prop is parented back to `parent`. The loop variable is called `transform`, which shadows the component's own `transform` property. The code still works because every reference to the prop itself is written `base.transform`. Anyone editing these loops, though, could easily write `transform` meaning the prop and get the current child instead, or the reverse.

I will rename the variable to `child` in all three loops. That says what it holds and ends the shadowing. I am not replacing the loops with a shared helper or a recursive layer setter. This is only a naming fix, and it should not touch the existing `SetParentZero`, layer and `localPosition` sequence. The same loops exist in another prop file, and I am renaming them there too so the two stay consistent. `GetComponentsInChildren` also returns the root, so the root still gets its layer set, exactly as before. Nothing about layers, ordering or activation changes. A check only needs to confirm that after viewing, every transform in the hierarchy is on ViewProp, and after putting the prop back, every one is on layer 0.